MultiElementConnectorSetup in the V1_0R5 setup history throws when ProbeAssembliesSetup is null. Equals and Clone both fail on such an object. A connector with no probe assemblies assigned should compare and clone without exceptions: two null lists are equal, a null list never equals a populated one, and a clone of a null list stays null.

Right now Equals falls through the null and reference checks and calls ProbeAssembliesSetup.SequenceEqual on the other list. That throws if either side's list is null, and the existing comment even says so. Clone calls Select on the list directly, so a null list throws there too. The list is probably left unassigned in some cases, so an ordinary object can hit these paths. In Equals I'll add a guard: when either list is null, return whether both are null, and otherwise keep the in-order SequenceEqual. In Clone I'll use a null-conditional Select, so a null list clones to null rather than to an empty list, which keeps the original's state. I'll also update the comment that says null throws.

The same class exists in many versioned namespaces (R8, R11, R12, R18, R20, R21, R26, R27 and others). Each needs the same null handling, with comments updated where they say null throws, so the versions behave the same. GetHashCode may also dereference the list, so I should check it. Tests should cover: both lists null are equal, null versus non-null is unequal in either direction, and cloning a null list gives null without throwing. A non-null clone should still deep-copy each assembly.